The debug logging calls in the cancellation view model spell out the error type as Error.Log.ErrorTypes.Debug every time. That makes the calls noisy and out of step with the tidier style being adopted across the view models. The aim is to refer to the error type by its short name, with no change in logging behaviour.

The cancellation view model writes debug records from Cancel(), CheckAndRefreshCanceledOperations() and InitCancelTokenSource() through ErrorLog.Instance.AddRecord and StartAddRecord. Each call passes Error.Log.ErrorTypes.Debug, a partly qualified path that repeats at every site. A neighbouring view model is getting the same cleanup: it drops a System. prefix from StringSplitOptions.None. So the goal is a consistent, shorter form, not any fix to what gets logged. The arguments, messages and trailing false flags all stay exactly as they are.

Writing just ErrorTypes.Debug only compiles if ErrorTypes resolves in this file. That probably means a using directive for the Error.Log namespace, or an existing one, and I still need to check which. I should also make sure no other ErrorTypes in scope makes the name ambiguous. An alias would work too, but a plain using matches how System is handled elsewhere. No test should need to change. A build plus a quick check that debug records still carry the Debug type is enough.